When a Markdown table uses alignment markers in its separator row (for example `|:---|---:|:-:|`), the parser keeps that separator as a data row full of colons and dashes. Aligned tables should parse with only their real data rows.

In MarkdownDocumentParser, each table block takes its first line as headers via SplitRow. It then filters the remaining lines, dropping any line that becomes empty once '|', '-' and spaces are stripped. That test only recognises plain separators. A GFM alignment row contains colons, so after stripping it still leaves something like "::::". It passes the filter, goes through SplitRow, and becomes a bogus first row of the DocumentTable.

The smallest fix is to add ':' to the set of stripped characters and update the comment to match. A real separator-row pattern would be stricter, but it would be a larger change. A side effect of the loose check is that a data row made only of colons, dashes and pipes is now also discarded. That seems acceptable. Tests should cover left, right and center aligned separators, a plain separator, and a data cell containing a colon next to text, such as "10:30". That cell must still be kept.